When these generated record types are dumped as text through their visualize routines, the elements of each fixed-size array come out with nothing between them. For example, the values of N2oID, NpcIndex, NpcCarID, or the NpcInitDistance floats are glued into one long run of digits. That makes it impossible to tell where one value ends and the next begins, which defeats the purpose of the dump for debugging and log inspection. Each array element should print with a single space before it, so the values read as separate numbers. This applies across every record type that prints arrays this way.

In this file the visualize code prints each array one element at a time. It loops over N2oID and N2oAdd (20 each), DynamicCollisions and TriggerRound (8 each), and StaticCollisions plus the Npc* arrays (10 each), and calls destBuf.sprintf with "{0:d}" for integers or "{0:g}" for NpcInitDistance. Neither format string contains a separator, and nothing in the loops adds one. The output is therefore the decimal forms concatenated, so 1, 23 and 4 print the same as 12 and 34. The dump can't be read back by eye.

The smallest fix that holds up is to put a leading space in each per-element format string, giving " {0:d}" and " {0:g}". I prefer a leading space to a trailing one or a separator emitted only between elements. It needs no index check in the loop, it keeps each element as one sprintf call, and it separates the first element from whatever the code printed before the loop in the same way the later elements are separated from each other. I could add spacing inside TdrVisualBuf, but that would change every sprintf caller, including ones that deliberately print prefixes and values in one piece. Keeping the fix in the format strings keeps it local.

This isn't limited to this file. The same pattern runs through the other generated record types: FormGroupID, StationID, NeedItemID, Score, AssessTime, Weapon and the BossBattleItem* arrays. They all need the same leading space. The byte array szNeedItemValue uses "0x{0:x2}", so it becomes " 0x{0:x2}" and the space goes before the 0x prefix. The float arrays keep "{0:g}", and only the space changes. One file carries a comment saying no separator is printed and any spacing must come from TdrVisualBuf. After this change that comment no longer describes the code, so it still needs a look.

For edge cases, the error-return handling after each sprintf stays as it is, so a failed write still returns early with the error. The extra space adds one character per element, and I should probably confirm that TdrVisualBuf has room for that on the longest arrays (20 elements here) and reports a clean error if it doesn't. Negative integers and float exponents are unaffected, because the separator sits outside the format specifier.

A test should fill a record's arrays with distinct multi-digit values, call visualize, and assert that each value appears preceded by a space and that neighbouring values don't merge. One case should cover an integer array, one a float array such as NpcInitDistance, and one the hex byte array, checking the " 0x" form. A separate check should force a small buffer to confirm the early error return still fires.